Several logging problems need fixing. When metrics cannot be written, the warning only says the output directory is not set and hides the real error. Metrics with missing fields or null JSON should produce a readable warning and return false. A JSON payload containing braces must not break the warning. When the hourly rollover lands on a file that already exists, earlier content gets overwritten instead of appended to. Separately named trace writers also end up sharing one trace source. Data is lost or misrouted, and users cannot diagnose why metrics are missing.

When OpenMetricStream fails, the bare catch calls TryToWarnUserAboutNotLoggingMetrics, which logs only "Metric output directory not set". A permissions or path failure looks the same as a missing setting, and the exception is thrown away. I will catch the exception, pass it in, and log it alongside "not set or not writable". In RecordMetrics, both warnings first build the message with String.Format and then hand the result to WarnFormat as the format string. Any JSON contains braces, so that second formatting pass probably throws or garbles the text. When metricJson is null, metricJson.ToString() throws inside the catch block itself. Passing metricJson as an argument to WarnFormat fixes both cases, because formatting a null argument yields an empty string.

I will also do the stream write and flush under _metricStreamLock and call OpenMetricStream first. Concurrent callers then cannot interleave, and the stream is current when it is written. I still need to confirm that OpenMetricStream is cheap when the stream is already open. In RollingFileStream, the rollover closes the inner stream and calls OpenStreamWithCurrentTime. The stream is probably opened with OpenOrCreate, so when the new hour's file already exists the position starts at zero and older bytes are overwritten. I will seek to the end right after reopening, the same way the metric stream already does.

Finally, Source on TraceWriter is static, so constructing a second writer replaces the source of the first. I will make it an instance field. Any code that reads it statically has to be updated.

Tests should check these points:
- Null type and null JSON both return false and produce both warnings.
- A forced rollover into the same file leaves "first" followed by "second".
- A writer traces to its own listener after a differently named writer has been created.